After the inspection settings window is closed, clicking the Inspection Settings button again does not open a usable window, because the old closed instance is reused. Each click after closing should open a fresh inspection settings window so users can get back to their settings.

Right now button_InspectionSettings_Click only creates a new nqInspectionSettingsWindow when the inspectionSettingsWindow field is null. Nothing ever sets it back to null, and the comment even says so. The FormClosed handler, inspectionSettingsWindow_FormClosed, is empty. So once the window closes, the field still points at a closed form, and every later click goes straight past the creation branch to that stale instance. A closed WinForms form is probably disposed and can't be shown again.

The fix goes in the existing FormClosed handler. There I unsubscribe the handler from the old instance, so the dead form no longer holds a reference back to this owner, and then I null the field. The next click then builds a new window. Tying the reset to FormClosed is cleaner than checking IsDisposed in the click handler, since the field's state matches the window's actual state. The comment in the click handler needs to say the field is reset on close.

A test should open the window, close it, click again, and confirm a new instance appears. It should also confirm that clicking while the window is already open still reuses the same instance.